The mission text lookup in the pause screen relies on bare numbers 0 through 8 to choose which mission description to show. Nothing ties those numbers to the mission types they stand for, so they are hard to read and can silently drift from the mission definitions. The lookup should be driven by the named mission identifiers instead, with the same text shown for each mission.

Right now InitFont in GamePauseInit compares index against literal integers from 0 to 8. Each value picks a MissionShow call: 0 gives the full-health text, 1 and 2 give the coin and big-coin counts, and so on up to 8 for the Honor pass. The mapping only works because someone remembers which number means which mission. I want to name each mission kind instead, for example ScenesControler.FullHealth, GetCoin, GetBigCoin, SpeedUp5, Fly, Rush, Jump, UseEmily and UseHonor. I still need to confirm that those members exist on ScenesControler and that they hold 0 through 8 in the same order. If they don't, the pause screen would show the wrong text for a mission.

A switch or a lookup table would also work. I'll keep the existing if chain so each branch and its MissionShow call stay exactly as they are, and only the comparisons change. GameMissionInit.InitFont has the same ladder of literals and should get the same edit so the two screens can't diverge. A test should call InitFont with each named value and check that it returns the matching MissionShow string. It should also check that an index outside these values still falls through to whatever the code after the chain returns.